The generated prefabs miss two small visual behaviours. A dropped mine lies on the ground with no light to show that it is armed. The floating health bar over each tank is fixed in the tank's frame, so from many angles it is seen edge-on or from behind. The mine's light should blink while the mine is armed, and the tank health bar should always face the camera so it stays readable.

In the asset builder, the mine prefab gets a Mine_Engine with its lifetime, damage, range and target mask, but nothing on a.Mine gives a visual cue that it is live. I plan to add a child object under the mine's transform with a SpriteRenderer. I will put a SpriteFliker on that child and wire its private "sprite" field to the renderer through Build.Set, the same way the amunation field is set. I still need to check that SpriteFliker reads the field under that exact name. The renderer has no sprite assigned yet, so probably the art or the sprite comes in elsewhere.

For the tank prefab, the HealthBarHolder sits 5 units above the main body and holds the HealthBar_Engine, its fill and the damage notice. It turns with the tank. I could rotate it by hand in HealthBar_Engine, but an AutoLookAtCamera on the holder is simpler. It keeps the fill, the notice and the name in one plane facing the camera, and the bar logic stays as it is. I also update the comment above the holder to say this. A test should check that the mine prefab has a child with both a SpriteRenderer and a SpriteFliker, and that the fliker's sprite is that renderer. It should also check that the holder carries AutoLookAtCamera.